Printer driver details (version, date, INF path and the like) come back empty for real drivers. WMI names them like "Microsoft Print To PDF,4,Windows x64", and the registry lookup uses the wrong key. Printer driver data should be filled in from the registry key that carries the driver's full name.

Today the registry key name for each driver is cut from PrinterDriverUni.Name at the first space. So "Microsoft Print To PDF,4,Windows x64" becomes "Microsoft", which is not a key under Drivers\Version-N. The lookups find nothing, and DriverVersion, DriverDate, HardwareId and the rest come back null. Manufacturer and Provider are also overwritten with null, even when WMI had already given good values. WMI's Win32_PrinterDriver Name is the driver name, then the version, then the platform, separated by commas. Cutting at the first comma gives the whole driver name, spaces included, and that matches the key. A name with no comma is still used whole. I keep the existing index variable and only change the separator.

When the registry has no Manufacturer or Provider, those two should fall back to the WMI values rather than be set to null. The comments need updating for both changes.

My test will add a Win32_PrinterDriver instance with a comma-separated name. It will create the registry key named after the full driver name, set DriverVersion on it, and check that the scan reports that DriverVersion. It removes the key afterwards.